The main window and message window tests both check the same six header labels of the inbox message, each with its own copy of the expected text. When the expected header text changes, both copies have to be edited and can drift apart. One shared check is wanted.

Today a MainWindowTests test and a MessageWindowTests test each make six Assert.Equal calls against dateLabel, fromLabel, toLabel, ccLabel, bccLabel and subjectLabel. The expected strings are the same in both: the Mail.March3 long date and time around a numeric prefix, and the sender, recipient and subject names, each after its own unclear number. I want one helper on the Window driver class that takes a Form. MainForm and AttachmentViewerForm are both forms, and Ui.Field resolves labels by name on any owner, so one method fits both. That file then needs a using for Xunit. I copy the strings verbatim and do not try to tidy those prefixes.

The attachment checks stay in each test because they differ: one compares the item texts, the other checks a single item and its ImageIndex. While I am in the stop test, I move the progressBar check to just after the stopLabel click, before waiting on loadThread. I also assert there that stopLabel is hidden. That way the test pins down that stopping hides both controls at once.